When a calendar event syncs as a recurrence exception, the exception item does not get the event's own subject, start and end times, all-day flag, location or body. Changed occurrences should keep their edited details on the other side instead of showing stale or empty values.

Right now, inside the loop that builds each exItem, the code goes straight into a try block. That block reads Event.Start to work out the original occurrence date, so the exception gets tied to the right instance. But nothing copies the event's descriptive fields onto exItem, so a moved or renamed occurrence loses those details. Before the date-matching block, I'll assign Subject, StartTime, EndTime, IsAllDay, Location and Detail from Event, using empty strings when Subject, Location or Body are null.

All-day events probably use an exclusive end, so I'll take one minute off End for those. I'll clamp EndTime to StartTime if it ends up earlier, for example with a zero-length all-day event. I'll put this in its own try/catch so a bad field can't stop the original-date logic that comes after it. A test should cover an all-day exception, a timed exception with null location or body, and one where End is less than a minute after Start.